Several scene-building classes each carry their own private copy of the same small helpers. One makes an empty object at a local position, the other makes a placeholder model with a blank mesh and material. The copies differ slightly and can drift apart. I want one shared version that every builder uses, with the same behaviour everywhere.

Today FightScene and PlayerPrefab each have an identical private Child(name, parent, localPosition). BoatPrefab has a variant that takes a GameObject parent. DebugConsoleParts has Place, which sets a world position on a root object and returns its Transform. QuestScene has Model(name, parent, art), which names the mesh and material after art. WorldItems has a two-argument Model that names them after the object's own name. I will put public Child and Model on the shared Scenes class, and FightScene, PlayerPrefab and QuestScene will reach them through a static import.

WorldItems will call Scenes.Model and pass the name again as art, so the mesh and material names stay the same. BoatPrefab keeps its GameObject-taking signature, because its callers pass GameObjects. It becomes a one-line forward rather than having every call site rewritten. Place can be replaced because, with a null parent, localPosition equals the world position, so Place becomes Child(..., null, ...).transform. A test should check that objects built with a null parent land at the given world position, and that the mesh and material names still match what each caller expects.